Two UI_Manager problems need fixing. First, the arcade "wins in a row" achievement never advances after a first-time level win, because its check runs after Levels_Played has already been raised. It should count a win on a previously unplayed level. Second, the level-end and pause paths reset the PJI timer twice and never reset PLI. Every one of these indicators should be cleared.

In the arcade win path, UI_Manager checks whether Levels_Played is below Selected_Level and, if so, raises it to Selected_Level and saves. Later in the same path it repeats that same comparison before incrementing CounterArcadeWin and submitting SubmitAchievement_ArcadeInARow. By then Levels_Played has just been set to Selected_Level, so the second comparison can never pass and the streak never grows. The existing comment even admits this. I could move the streak block above the Levels_Played update. But the code in between handles credits and other achievements, and I don't want to reorder that. It is cleaner to capture the first comparison in a local boolean, isNewLevel, and reuse it in both places. That way the answer reflects the state before the update. Replays of a level already played still won't count, which matches the original intent.

Separately, two reset blocks set PJI.T twice while PLI.T is never cleared. That is an obvious typo, so the second assignment should target PLI. A test should win a new arcade level and expect CounterArcadeWin to go up by one and the in-a-row achievement to be submitted. Winning an already-played level should leave the counter unchanged, and PLI.T should read 0 after the level ends.